The protocol resolver breaks on two groups of message types. The feedback messages (submit response, summary DTO, unread-count request and response) and the GM messages (cheats get/set/response, store catalog add/get/remove/mutate, structure despawn request and response) are wired to formatter classes in the shared formatters namespace that the project probably does not provide for them. The resolver needs to build again, and all of these messages must still serialize and deserialize correctly between client and server. Feedback and GM tooling depend on them, and a broken resolver takes every other message down with it.

The resolver's GetFormatter is a switch from a type index to a new formatter instance. Almost every case creates a class under the nested VelteDor.Shared.Protocol.Formatters.Formatters.VelteDor.Shared.Protocol.Messages namespace. Indices 44 through 47 cover FeedbackSubmitResponse, FeedbackSummaryDto, FeedbackUnreadCountRequest and FeedbackUnreadCountResponse. Indices 61 through 70 cover the GmCheats, GmStoreCatalog and GmStructureDespawn messages. My working assumption is that formatter classes with those nested-namespace names probably do not exist for these types, so the resolver will not compile, or will not link once the other files land. I still need to confirm that against the project before relying on it.

The two groups need different fixes. For the four feedback types I would rather add no formatter code at all. Returning null from those cases lets the composite resolver fall through to the attribute-based resolvers further down the chain. Those resolvers can handle ordinary MessagePackObject classes with Key attributes, which the other message files use. I will comment each null so it is obvious the omission is intentional. Writing hand-made formatters for four small types would only give us more code to keep in step with their keys.

The GM messages already have formatter classes, mostly in VelteDor.Client.Networking. The cases should create those by fully qualified global:: names. GmStoreCatalogGetRequestFormatter is an exception: it sits in VelteDor.Shared.Protocol.Messages, not the client namespace. The reason for that split is unclear. I will check that the class really lives there and that the shared assembly can see it. I also need to check the dependency direction. If this resolver is in a shared assembly, pointing it at VelteDor.Client.Networking may create a reference the shared project should not have. That needs a look before I commit to it.

The null fallthrough has edge cases. It only works if the resolver chain really does contain attribute resolvers after this one. If the client runs under AOT, where dynamic resolvers can fail at runtime, the feedback types may fail on device even though they work in the editor. I need to check how the composite resolver is configured on each platform. The index lookup that maps each Type to its case number must stay as it is. Cases 44–47 keep their numbers and just return null, and 48 onwards keep their numbers, so no other type moves to a different index. The hand-written GM formatters must also write and read the same key order as the message classes. Otherwise client and server will disagree silently.

Other parts of the project have to match. The message classes these formatters refer to must exist with the expected shapes, and the new loot-box, inventory and ping/input message files are part of the same protocol surface. Any server-side resolver that registers these types should agree with the client on how each feedback and GM message is encoded. I expect the server already falls back to attribute resolution, but I will check.

A test should ask the resolver for a formatter for each of the four feedback types and assert that it returns null, while the full composite resolver returns a working formatter. It should then round-trip every GM message and one feedback message through MessagePackSerializer with the configured options. Finally, it should compare the bytes against an attribute-serialized copy to confirm the hand-written formatters use the same key layout.